The character scripts use two facing coroutines named XOOay1 and XOOay2. The names say nothing about what they do, so every reader has to open the bodies to learn which way each turns. Give them names that say which direction they face, everywhere they appear.

In rdHokagEne's update, when transform.position.x is greater than plaa's x, it starts XOOay1. XOOay1 waits 0.5 seconds and then sets localScale to (-2.8, 2.8, 1), which turns the boss to the left. The other branch starts XOOay2, which turns it to the right. The same pair appears in DieDaPla, HashiramPla, HashiramaEne, OrochimPla, OrochimEne, GaraPla, Gaaraa2En, rdHokagPla, HidaEne and cocDanh, each with its own scale. I am renaming the pair to TurnLeft and TurnRight in every one of those scripts and updating their StartCoroutine calls to match. Other scripts probably follow the same pattern and still need checking for leftover XOOay references.

This is a rename only. A coroutine still starts every frame and the 0.5-second lag stays, as the comments describe, so I am not rewriting the facing logic here. I keep each script's scale values as they are; the summary comment says the 2.8 must match the prefab. StartCoroutine takes the IEnumerator directly rather than a string, so a missed call site will fail to compile. A quick play check should confirm that each character still faces its target after the delay.